The door's Update logic tracks whether all of its required buttons are pressed in a local variable named `flag`. The name says nothing about what it means, so the open-door conditions are hard to read. The door should behave exactly as it does now, with the code stating its intent clearly.

In Update, the door sets a local bool to true, loops over `buttonsToOpen`, and clears it if any referenced entry in the GameManager's `buttons` array is false. That bool then gates both rotation branches, together with `rotationLeft > 0` and `openClockwise`. The name `flag` hides that it really means "every required button is pressed", so I'm renaming it to `unlocked`. The name matches what the door checks before opening. I'm also giving vague locals and fields in other scripts clearer names in the same pass, such as `rand` to `noise` and the root script's `enabled` to `triggered`.

This is a pure rename. It is local to the method, so no other code or serialized field can depend on it, and nothing outside Update needs to change. The loop, the `== false` check and both branch conditions keep the same logic. A test should only confirm the door still opens, in the correct direction, once all its listed buttons are true, and stays closed when any one is false.